Three problems in the GPS coordinate check wizard need fixing. When the operator measures the reference points fresh with the bucket instead of reusing earlier measurements, the comparison does not reliably read those fresh measurements, even though it indexes one entry per reference point. Pressing Undo on one page marks the whole session as unchanged while other pages still hold edited offsets, so those edits can be treated as if nothing changed. Pressing Back from the save prompt after the last dual-antenna page exits the wizard instead of returning to that page.

When neither heading re-estimate flag is set, AnalyzeMeasurements copies coordCheck_TempStore.MeasurementStruct into zalriviaMeasurementStruct only when UsePreviousBucketMeasurements is true. Otherwise it relies on zalriviaMeasurementStruct already holding the fresh bucket measurements, and every later step indexes it from 0 to iNumberOfRefPoints-1. Nothing here guarantees that array is filled, so the fresh path can read stale or missing entries. The simplest fix is to make the store the single source in both modes and assign from it unconditionally. This only works if the bucket-measurement form writes each point into coordCheck_TempStore.MeasurementStruct, starting a new set at the first point. I add that in the measurement form and make the same unconditional assignment in the sibling verify form. I also need to confirm the store is never left shorter than iNumberOfRefPoints when measurements are reused.

UndoButton_Pressed resets the current page's offsets and then sets bChangesHaveBeenMade to false, even though the other pages keep their edits. Rather than track edits per page, I recompute the flag from the three new/current pairs: antenna 1 sideways body offset, boom offset and antenna 2 lengthwise body offset. The values undo resets are copied from the stored ones, so exact float comparison is fine. The sibling form gets the same change, and its summary comment is corrected.

In the Back handler, counter 0 and 1 lead to pages, and any other value leaves the wizard. Counter 2 is the save prompt after the last page, so I add a branch that returns to DualAntenna_Page3_Estimated and refreshes the list box and buttons. Larger values still leave the wizard. The same branch goes into the sibling form. Tests should cover the fresh-measurement comparison using the stored per-point entries, Undo on one page while another still has an edit (the flag must stay set), and Back at counter 2.